Finishing a level's tasks can still grant the Pilot, CarMechanic and SeaWolf achievements, tied to plane, car and submarine resource tasks. These don't fit this game's tasks or resources. Completing a task should no longer grant any of them.

Right now the achievement check walks every entry in TaskManager.I.taskType. For each task where taskAmount is at or below taskHaveAmount, it compares the task type against (int)ResourceType.Res_Plane, Res_Car and Res_Submarine and calls EarnAchievement for the matching achievement. Task types elsewhere are now compared as integers against TaskType values such as TaskType.NONE, not against resource types. So this mapping probably matches the wrong things, and those resource members are likely being dropped along with the ResourceType renames.

I'm removing the three checks outright rather than remapping them to TaskType values. No task in this game corresponds to those achievements. The loop and the completion condition stay in place, so the method now grants nothing. I still need to check that the AchievementType entries and any UI that lists them are handled too. A test should finish a level whose tasks are all met and confirm that none of those three achievements is earned.